The login-flow test in GameStartTests sets up a config file but no game script. If the form tries to start the game during that test, it fails or behaves differently from the argument-recording test for reasons unrelated to the login URL handling. Both tests should start from the same fake game, an executable game.sh that records its arguments, so the login test exercises a realistic setup.

Right now only the first test in GameStartTests writes game.sh. It is a shell script that echoes its arguments into args.txt. The test then sets the file's attributes with the high bit plus a Unix mode of rwxr-xr-x, which is how Mono accepts permissions. The login_url test writes game.cfg and builds the form, but no game.sh exists in the launcher directory. If anything along the navigation path launches the game, and it probably can once login completes, that test depends on a missing file. The two tests also end up with different setups for no clear reason.

I don't want to copy the four setup lines, including the odd attribute cast, into a second test. So I'll pull them into a static helper that takes the Launcher, writes and marks game.sh executable, and returns the path of the recording file. The first test keeps its behaviour by using the returned path. The login test calls the helper and ignores the result, since it only asserts on ObjectForScripting and navigation. The helper moves the Mono-mode comment with it and gains a short comment saying what the script records. Nothing outside this file needs to change. The existing assertions stay as they are. The point is only that both tests run against the same executable stub.